Keyboard use in two dialogs is broken. In the "Folder to open" dialog, picking a suggestion fills the path box, but the keyboard stays on the suggestion list. Enter does not open the folder, and typing does not extend the path. The opened path also keeps the trailing separator that the suggestion adds. In the list-of-choices dialog, the arrow keys and Enter do nothing until the user clicks a row. Both dialogs should be fully usable from the keyboard as soon as they appear or a suggestion is picked. Opened folder paths should not end in a separator.

In the folder prompt, the suggestions' SelectionChanged handler writes the chosen folder plus Path.DirectorySeparatorChar into the box and does nothing else. Focus stays on the suggestions list, so Enter and typing go to the wrong control. I want the handler to return early when nothing is selected. Otherwise it sets the text, focuses the box and puts the caret at the end of the text, so the user can press Enter to open or keep typing to go deeper. I set the caret after focusing, because focusing may reposition it. Because of that appended separator, the resolved path from Path.GetFullPath usually ends in a separator. I wrap the result in Path.TrimEndingDirectorySeparator so the opened folder path is normalized. That method leaves a root such as "C:\" or "/" intact, which matters here.

In the choice dialog, the list is passed as initialFocus to ShowCustomAsync. A ListBox itself takes no keyboard focus, so the arrows and Enter are inert until a click. The fix is to focus the container of the selected row instead, or row 0 when SelectedIndex is negative. The containers do not exist until layout has run. So in the list's Loaded handler I post the focus call to the dispatcher at Background priority, and I use a null-conditional in case no container exists. Since that replaces the dialog's own initial focus, I drop the initialFocus argument so the two do not compete.

Tests should pin down three things. Selecting a suggestion leaves focus in the box with the caret at the end. A path typed or chosen with a trailing separator opens without it, while a root still opens as a root. In the choice dialog, the preselected row has focus after load, and Enter accepts it.